When I pick firmware for several units at once and one unit's firmware file can't be prepared (for example, a file cut short in the firmware folder), the upgrade fails. After that, the other units in the batch are stuck. Retrying with a good version for every unit should upgrade all of them, but right now it doesn't work until the program is restarted. The same should hold for middleware upgrades.

The batch upgrade first builds one task stream per device with UpgradeDeviceFirmwareTaskStream (or UpgradeDeviceMiddlewareTaskStream for middleware), then awaits them all with Task.WhenAll. Building a stream is where a device's lock gets taken. If one device's preparation throws, say a FormatException from a truncated file, Task.WhenAll rethrows. The streams built for the other devices never run, so whatever would normally release their locks never happens. Those devices stay locked, and the next attempt can't proceed on them.

Task.WhenAll only throws after every task has finished. So in a catch block I can filter the devices by their task's IsCompletedSuccessfully, call ReleaseLockIfTaken on each one that matches, and rethrow so the caller still sees the original exception. A faulted task's own device is left to its own path. I'll do this in both places. On the middleware side, the upload stream's OnError callback also calls ReleaseLockIfTaken. I'm dropping that call so error reporting doesn't do lock bookkeeping. I still need to check that the lock is released on every path where a running upload stream ends in an error. A test should put a cut file in the firmware folder and have one unit take it. It should assert the FormatException, then switch that unit to the good version the other unit already has and check that both end up on it within a timeout.